The menu tests open planets by reaching into MainMenuController and calling its private PlanetButtonClicked handler by name via reflection. That skips the real button wiring. If a planet button were hooked up wrongly or ignored taps, the tests would still pass. They also break whenever the handler is renamed. Planet taps should be driven through the actual UI button the way a player triggers them, and the test should fail if the click doesn't take.

Right now MenuTests uses b.Call(menu, "PlanetButtonClicked", menu.m_planets[i].GetButton()) both in the locked-planet check and in OutOfStamina. That invokes the handler directly with the button as an argument. It proves the handler works, but not that tapping the tk2dUIItem reaches it. The same file already uses SimulateClick on the level buttons elsewhere, and Assert.True around it gives a clear failure when the click isn't delivered. So I'll replace each planet call with Assert.True(menu.m_planets[n].GetButton().SimulateClick()). I'll leave the "StartButtonClicked" call in OutOfStamina alone for now, since it is a separate handler.

The locked-planet case still has to show "Complete the previous planet to unlock this one.", which means a real click on m_planets[1] must route into the same handler. The following RunSeconds and Sees checks stay as they are. The other suites (PlayTests, EventTests, LoginTests, HiveTests) call private click handlers the same way, so they need the same switch. In HiveTests the rune-replace step should assert that PopupCardRuneReplaceUI is shown before tapping confirm.